The data-fetch class in aqua.DataAccess.DataFetch has to keep building against ProjectBaseObjectsDataManager.GetQueryForObjectType, which now hands back its property mapping as a concrete list. The class also carries an unused namespace import that should go. Behaviour of the select clause and mapping should stay the same.

Today the constructor path declares selClause and propMapping as locals and passes them as out arguments to ProjectBaseObjectsDataManager.GetQueryForObjectType. It then stores them in _RegularFieldsSelectClause and _RegularFieldsProperyMapping. propMapping is typed IList<BaseObjectPropertyMapping>. C# requires an out argument's type to match the parameter exactly, so an IList local does not compile against an out List<BaseObjectPropertyMapping> parameter. I'll check that the helper now declares its mapping out as List, which is probably the case. If so, I only need to change the local to List<BaseObjectPropertyMapping>. The helper keeps its shape, and I don't add a conversion or a second variable.

The assignment into _RegularFieldsProperyMapping still works, whether that field is IList or List, because a List converts to either. The selClause handling stays as it is. I also drop the using for aqua.DataAccess.Providers. Nothing in this file appears to need it, which the build will confirm. A test should pin down that, for a given object type, the select clause and mapping stored on the fetcher match what GetQueryForObjectType returns.